On the celebration event page, each tab's scroll list is sized to the right number of task rows, but the rows never get their content. There is no task text with its target, no progress count, no claim-button state, and tapping claim does nothing for that task. Each row should show the task in its place in the page's order, claimable tasks first: its prize text with the target, its current progress against the target, whether it can be claimed, and a working claim. Opening the page should also use the celebration event system's existing setup instead of the page setting itself up again.

Today `UpdateActiveEventScrollSystemView` asks `CelebrationEventSys` for the row count of the current page and tab. It calls `CommonExpand` with that count, optionally moves to a clamped index, and calls `RefreshData`. Nothing supplies row content. As I read the expansion, it leaves only the controller's own listener on `onUpdateItem`, so the units come up blank. When the page is shown, it calls its own `Init()` rather than letting the system, which exists before the page loads, attach it. The system's claims are what refresh the page, so I want `CheckInit()` on the system there.

I add the row filler to `onUpdateItem` right after `CommonExpand`. Because the expansion resets the listeners, re-registering on every view update should not stack handlers, though I still need to confirm that in `CommonExpand`. The filler takes the page's ordered array from `GetActiveEventDataArray(m_NowPage)` and uses `m_NowTab * 10 + index` as the position. It returns early when the array is null, the position runs past its end, the entry's ID is 0, or the row object is inactive, so padding slots stay untouched. Otherwise it resolves the data by ID. It finds the act from `data.ID / 100` and picks the prize info entry from the low digits of the ID to get the explanation text id. It then sets the ID, the formatted title with `ProgressRate[1]`, the "done/target" string, `ShowBtn(GetFlag)`, and the click event bound to the ID. The file also needs the `MyIails` namespace for a type it now uses.

A test should pin down several things. A row at a given tab index shows the matching task's title, progress and button state. Clicking claim reaches `ActiveEventClickEvent` with that task's ID. Positions past the array or with ID 0 are skipped. Switching tabs or reshowing the page does not fire the filler more than once per row.